Hovering over the second rich text box on the form does nothing, and moving the mouse away does nothing either. The first box selects all its text on hover and clears the selection on leave. Both boxes should behave the same way so the form is consistent.

In Form1, RichTextBox1 has working handlers: its hover handler selects all its text, and its leave handler clears the selection. RichTextBox2 has MouseHover and MouseLeave handlers wired with Handles clauses, but both bodies are empty, so the second box never reacts. The fix is to fill in those two empty handlers to mirror RichTextBox1. On hover the box gets focus and then SelectAll. On leave, SelectionStart and SelectionLength are set to 0. I am keeping separate handlers, not merging both boxes into one handler over Handles lists, because that keeps the change small and matches how the existing code is laid out.

The existing test HoverSelectsAllAndLeaveClears only exercises RichTextBox1. I'll turn it into a loop over both names so the same check runs on each box. For each box it sets the text to "abc", raises OnMouseHover and expects a SelectionLength of 3, then raises OnMouseLeave and expects 0. That way a regression in either box fails the test.